Attribute types of an object type cannot say what kind of column they are. A NUMBER attribute has no type code, precision or scale, so nothing can describe struct attributes the way result-column metadata does. NUMBER, DECIMAL and FLOAT attributes need to report JDBC-style type information.

Today OracleTypeNUMBER holds only its type name and converts a Java number to an oracle.sql.NUMBER. The base OracleType is gaining getTypeCode, getPrecision and getScale, so the numeric type should report its own values. I take precision and scale in the constructor because the dictionary query now fetches PRECISION and SCALE. The type code depends on the name: DECIMAL gets 3 and every other numeric name gets 2 (NUMERIC). The inherited default would be 1111, which is wrong for numbers.

FLOAT, REAL and DOUBLE PRECISION need code 6 and carry a binary precision, so they go in a FLOAT subclass rather than another name check here. That subclass passes scale 0. Where the dictionary gives no precision or scale, the caller passes 0. The caller that builds attribute types, probably in OracleTypeADT's describeAttributes, has to use the new three-argument constructor. Tests should pin down code 2 for NUMBER, 3 for DECIMAL, 6 for FLOAT, and that precision and scale pass through unchanged, including 0.